The C++ backend's code generator, like several other backends, carries explicit casts that do nothing. It casts values to types they already have, or to interfaces they already implement. Examples are the lambda-registration path, where the local variables are initialised and the widened function type is looked up, and the helper that strips special arguments and optional flags from a function descriptor. These casts make long lines harder to read and suggest conversions that do not happen. They should go, and the generated code must stay exactly the same.

When a lambda is emitted, the generator first emits the function body. It then gathers the local context's values, keeps the declared, non-argument, non-closure variables, and groups default-value assignments for them at the top of the body. To do this it wraps localContext.Values in an explicit IEnumerable cast before calling Cast<VariableInfo>(). It then registers the lambda under its SizeFree-widened function type, and for that it casts fd.typeInfo to QTypeInfo before calling GetWidenedType. RemoveSpecialArgsAndOptValues tests each argument's access modifier against Utils_II.QTYPE_ACCESSMODIFIER_OPTIONAL. It does this test twice, once in the condition that decides whether a prototype is needed and once in the mapping that strips the flag, and both times it casts the constant to uint although the left side is already cast to uint.

None of these casts changes anything. Cast<VariableInfo>() is an extension on the non-generic IEnumerable, so it binds to Values directly. A generic sequence also satisfies it. The explicit wrapper only forces that binding, and probably nothing else could bind instead. The typeInfo on a function descriptor is probably already a QTypeInfo, or the later calls that use it would need the cast as well. For the optional constant, the uint cast on the left operand stays, and so does the cast to AccessModifiers in RemoveAccessModifier, because that one really does convert. I drop only the cast on the right operand. It is probably already unsigned, and if it were signed the & would widen, but the != 0 test would still give the same answer for a non-negative flag bit.

I considered going further: pulling the long Where/Select chain into a named helper, or adding a local for the filtered variables. That would change more than the aim needs. It would also make it harder to see that behaviour is unchanged, so I keep each expression in its current shape and only remove the redundant casts. I also keep this file's edits narrow and leave the surrounding flag logic alone.

The same pattern runs through the other backends, and I treat them as one pass. In the CUDA backend the casts come off typeLength.GetValueOrDefault() results, the dimension count n, resLen, and the boxing of debugLineNumber for String.Format. Elsewhere in the C++ backend the QTypeInfo cast on args[0].typeInfo goes, and in the CIL backend so does the cast on enumDef. In the LLVM backend the casts on QTypeInfo.Flags.Integer_PrecisionMask go, since it is already a Flags value. In each case the expression should compile to the same thing. Any spot where removing a cast would change overload resolution or a numeric type is exactly the kind I want to leave alone.

A few edge cases need care. If Values ever exposes its own instance method named Cast, removing the interface cast would bind to that method instead. I need to check the type of localContext.Values to rule this out. If GetWidenedType is declared both on a base type and on QTypeInfo with different behaviour, the QTypeInfo cast would matter, so I need to confirm the static type of typeInfo. For String.Format, passing an int to the object parameter boxes it the same way, so the message text stays "line N".

For tests, the generated C++ and CUDA output for a representative set of programs should be byte-identical before and after. The set should include lambdas with local variables, closures, functions with default and optional arguments, kernels with special arguments, assertions without a message, and integer operations with explicit precision. One focused test should check that RemoveSpecialArgsAndOptValues still clones the descriptor and strips the optional modifier when an argument is marked optional.